The layer lookups in the Tile class still write `as Tile` after every indexed read of a layer's `Tiles` collection, even though that collection already hands back tiles. The casts look like leftovers from a time when the contents were untyped. They clutter more than a dozen hot paths, such as the trans, fish-target, net/cookie blocking and drop checks. They also suggest to readers that a lookup might return something other than a tile. Please clean these reads up so they state what actually happens, with no change at all to game behaviour.

Every helper in this class that asks "what is in this cell on layer X" has the same shape. It fetches a `TileLayer`, either through `SodaUtil.getLayerByName` or from a layer it already holds. It builds a row-major key as `MapSize.x * m_nRow + m_nCol`, reads `layer.Tiles[key] as Tile`, and then tests the result against null, except for the pre-drop elem read, which is dereferenced without a check. This happens in the trans-layer checks, the pair check that compares this tile with another tile's cell, the fish-target scan across elem, coc, fs, net, netTerrain, trans and cookie, the net/netTerrain/trans/cookie blocking test, the pre-drop lookup, and the drop loop that reads the elem layer by key.

No other file is being touched, and the plain assignment `Tile x = layer.Tiles[key]` still has to compile. So the indexer on `Tiles` must already yield something that converts implicitly to `Tile`. That makes every `as Tile` redundant. The operator can only return the reference unchanged or null, and for a value already statically typed as a tile it always returns it unchanged. The cast is noise, and it is misleading noise. A reader sees `as` and reasonably assumes the collection holds mixed objects, and that the null checks after it are partly guarding against a type mismatch. In fact those null checks only mean "this cell is empty on this layer."

One alternative would be to wrap the lookup in a small accessor that takes a layer and a row/column and returns a `Tile`. That would also fold in the repeated key arithmetic. It is tempting, because the key is computed in two slightly different ways: via `TileMap.GetInstance().MapSize` in some places and `SodaUtil.m_tileMapInstance.MapSize` in others. But that is a larger refactor. It would also force me to decide whether those two map references are always the same instance, and I have not verified that. The goal here is only to drop casts that say nothing. So I keep each call site exactly as it is, minus the `as Tile`, and leave the key computation and the comments about shared map width untouched.

On edge cases, the thing I care about is null handling. Because the static type stays `Tile`, the `null != x` comparisons still go through the same equality operator as before. For a `MonoBehaviour` that includes Unity's destroyed-object semantics, so a destroyed tile still compares equal to null in exactly the same way. An empty cell still produces null and still falls through the same branches. Out-of-range keys behave as before too, because the indexer is called with the same argument and the cast never influenced whether it throws. The drop loop still derives `nRow` from `key / MapSize.x` and reads the elem tile for the same key.

Nothing else has to change. `TileLayer` and its `Tiles` member stay as they are, and no callers of these Tile methods see a different signature. I should still grep the rest of the project for other `Tiles[...] as Tile` reads, so the style stays consistent. Any other occurrences are out of scope for this file, but they are worth noting.

For verification, the main guarantee is that the project still compiles, which confirms the indexer's element type converts to `Tile`. Beyond that, a test should pin down that the predicates return the same answers on a small fixture map. A cell with a trans tile should block. A cell whose elem or cookie tile has `m_bFishTarget` set should count as a fish target. An empty cell on every blocking layer should allow the move. If the existing level tests exercise drops and swaps, they should pass unchanged.